When a typed character leaves no matching account in the type-ahead search, the code drops the last character from gbstr. If gbstr is already empty at that point, this throws. An empty search string with no match should leave gbstr empty and not crash the form.

In both account-name type-ahead handlers, the code sets a RowFilter on dv with gbstr as a "like" prefix. When dv.Count is 0, it trims the last character with gbstr.Substring(0, gbstr.Length - 1). The comment assumes gbstr always holds the character just typed. If gbstr is empty, the length is -1, and Substring throws ArgumentOutOfRangeException. That can probably happen when an empty prefix still yields no rows under the "actype <> 7" condition. I clamp the length with Math.Max(gbstr.Length - 1, 0) so the empty case just stays empty. This matches the guard already used in the backspace handling elsewhere. I prefer it to wrapping each site in a length check because the one-line form can be applied the same way across all the sibling search handlers that share this pattern.

A test should check two things. With gbstr empty and no matching rows, the handler leaves gbstr as "" and does not throw. With a non-empty gbstr, behaviour is unchanged: only the last character is dropped.